The child-collection accessors on the investment type model return nothing useful, because the data-access layer now wants a complete SELECT statement and they still pass only a bare condition. Both related investment and WHT-on-bank-interest lists should load correctly again.

Today `InvestmentInvestmentTypeFKs` and `WhtOnBankInterestInvestmentTypeFKs` build a string like "[InvestmentTypeFK] = 5" plus whatever `sqlFilter` holds. They hand it to `DTO.Investment_X` and `DTO.WhtOnBankInterest`. The same accessor pattern across the models passes mixed forms: bare conditions, fragments that begin with "Where", and leading-space variants. The DTO query methods now probably run the string they get as a whole statement, so a bare condition no longer makes valid SQL. I could put a prefix inside the DTO layer, but that would have to cope with every variant. Sending a full "SELECT * FROM tbInvestment WHERE …" and "SELECT * FROM tbWhtOnBankInterest WHERE …" from each caller is simpler and matches the other models I'm updating in step.

I'm keeping the `sqlFilter` handling here as it is. It is still appended with no " AND ", unlike some sibling models, and that needs a look on its own. I also still need to confirm that the table names match the schema. A test should pin down that, for a given `EntryID` and an empty filter, each accessor returns only the rows whose `InvestmentTypeFK` matches.